A class whose course record (its syllabus) has gone missing crashes the attendance screens. Listing a student's classes, or picking a class to take attendance, throws a null reference. Such classes should be skipped or shown blank, so that the rest of the form still works.

After `pullCourseInformation()`, a class can have a null `courseInfo` when its course is missing. The attendance code fills `lb_att_stud_class` by reading `c.courseInfo.NAME` for every class. When a class is selected, it matches on that same name. Either step throws on a class without a course. Leaving such a class out of the list box fits here, because attendance is taken by matching a course name. A class with no course has no name, so listing it would only add a blank entry that can never match usefully. The selection loop needs the same null check before it compares names, or it still crashes while walking past the orphaned class.

Other places read `courseInfo.NAME` or `COURSE_ID` and need the same treatment. The student class list should show an empty name, the class's display property should leave the name blank, and its search property should return "". The note re-attachment lookup also compares `COURSE_ID`. A test should add a student enrolled in a class without a syllabus. It should check that the list shows both classes, with the orphaned class's name blank.